Two things in the monster helper code misbehave. getRankLabel returns the localized rank message, the same text getRankName gives, when callers want the rank's frame label. Monster icon bitmaps also sit off-centre once scaled. Both should be fixed so rank frames resolve and icons are centred on their parent.

getRankLabel currently looks up A_RANK_MSG_ID[rank] and returns a message through MessageManager, so it yields the same display string as getRankName. Its doc comment even says so. A_LABEL_RANK exists for this purpose but goes unused here. Anything that treats the result as a frame label would probably get a localized name and find no matching frame. I'll return A_LABEL_RANK[rank] directly and rewrite the comment to say it returns the frame label, not the message. Both old and new index an array by rank without a bounds check, so an out-of-range rank throws either way. Callers of getRankLabel still need a look to confirm they expect a label.

In the icon placement code, the offset divides the scaled width and height by num and then by 2, which centres using the unscaled size. Since the bitmap is scaled by num, it ends up off-centre whenever num isn't 1. Using half of the scaled width and height centres it. Tests should check that getRankLabel matches A_LABEL_RANK for each rank, and that for num ≠ 1, bmp.x equals -bmp.width/2.